During a race the HUD shows nothing of the player's current lap or running race time. When the race ends, the final results panel does not list the finishing order. Players should see their lap, place and time while driving, and the full standings on the results screen after finishing.

At present ResultsMulti builds the standings inside its show routine. It copies ResultsHelper.Instance.Results, sorts the copy, and writes one line per racer (place, username, and a HumanTime of TotalTime, or "--" when TotalTime is not above zero). It then assigns the text directly to its own standings field. The UI's results panel needs the same text, but right now it is locked inside a method that also activates the banner and game object.

I'll move the text building into a public static method that returns the string. The show routine then only assigns it, so its own behaviour stays the same. Making it static lets the UI call it through the ResultsMulti class without opening that panel. The alternative is copying the sort-and-format logic into UI, and that would let the two listings drift apart. On the UI side I'll add a results Text filled once, when results first appear. I'll also add Lap and RaceTime labels, refreshed every frame alongside Position. Tests should check the order from the sort, the "--" for racers who have not finished, and one-based places.